Two UI builder classes each carry a private helper that makes a child object and leaves it hidden, the way every closed dialog, page and tip starts out. The dialog builder's copy is called Hidden and the core UI builder has its own, called Dialog. Having two copies under two names for one job makes the builders harder to read, and they could drift apart. I want a single shared way to create a hidden child that both builders use. The UI tree that gets built, with its names, parents and starting visibility, must not change.

Today GameDialogs builds each dialog's hierarchy with a private static Hidden(name, parent). It calls Wiring.Child(name, parent) to create the named child, then SetActive(false), and returns the GameObject. It is used all through the file: the pet and talisman dialog, the bag page and its batch-sell buttons, the item and consumable dialogs with their transport, HongLian and HanBing sub-dialogs, the team info pages and tabs, team setting, single pet, gamble, sprite spring, option, JiTan and the hero preview. GameCore does the same job for the HUD-side dialogs, such as the mini-map, ads, store, mask, death and HongLian abort, through a helper named Dialog. That helper probably has the same body, and I still need to confirm that before I fold it in.

The problem is not a bug. It is one operation that lives in two places under two names. Wiring already owns the other primitives both builders depend on: Child, Make and Fill. A child that starts hidden fits naturally beside them.

I plan to add a public static Hidden to Wiring, right after Child, with a short comment saying it is a child that starts hidden, as a closed dialog. The body stays exactly the same: create it through Child, deactivate it, return it. Then I delete the private copy at the bottom of GameDialogs, qualify every call in that file as Wiring.Hidden, and switch GameCore's Dialog calls over to it as well. I could keep a thin private forwarder in each builder so the call sites stay short. I don't want that, because it keeps two names for one thing, which is the very issue I am fixing. Making GameDialogs' Hidden public and having GameCore call across into it would be wrong too, since it would make one builder depend on another for a general utility. I am also picking the name Hidden over Dialog. Many of its uses are not dialogs at all: _notip_sign, _reddot, _lock_mask, _awaken_tab, _use_expbook_effect, the Control1 and Control2 selections. Hidden says what the call does.

The order of operations has to stay exactly as it is now. The object is created, then deactivated, and only after that do callers add components or children under it. One example is Make<PetSkillControl> under _reset_skill_dlg, another is the ChooseGemControl under _slot_select_dlg. Anything added under an inactive parent behaves as it does today, because the helper body is unchanged. I will also leave alone the places that hide something after Fill, such as _honglian_map_chest_tip, the battle chest and menu._sel. Those are deliberately not built through Hidden, because they need their components filled first. The nested uses also need to keep working: _enter_battle_free_tip under _enter_battle_dlg, _no_gem_tip under _slot_select_dlg, _duihuan_waiting under _duihuan_dlg. They keep working because the shared helper only uses the parent transform it is given.

Beyond the two builders, I need to search the project for any other private Hidden or Dialog helper with the same body, and for any remaining callers of the old GameCore helper. If the old helper ends up with no callers, it should be removed, not left behind as dead code. No behaviour should change anywhere, so no data or prefab changes follow from this.

A test should build the full UI and check that every field these builders assign through the helper is a GameObject with the expected name, under the expected parent, with activeSelf false. It should cover a few representative cases: a top-level dialog like _teaminfo_dlg, a nested one like _enter_battle_free_tip, and a non-dialog one like _reddot. It should also check that the tutorial's first page still ends up selected and that the HUD dialogs from GameCore still start hidden.